In the options' list of prints, creating a new print has two problems. If the table or the name is missing, the dialog just refuses to close and says nothing, so the user cannot tell what is wrong. The dialog should tell them: choose a table, or give a valid name.

The "insert field" menu on a print page also always offers every table's fields. The detail block is printed once per row of the additional tables, and the other blocks print the record itself. Each block's menu should offer only the fields that make sense for that block.

Today the ControllaValori handler on the new-print dialog is a single expression. It sets S.ValoriControllati to true only when the chosen TABELLA is one of Tabelle and the trimmed NOME is not empty. When either check fails the flag is false and the window probably just stays open with no message. The user is left guessing which of the two fields is the problem.

I'll turn the handler into a multi-line Sub. It starts with ValoriControllati set to False and tests the table first, then the name. Each failure calls FM.VisualizzaErrore with its own translated text: SELECTTABLE for the table and NAMENOTALLOWED for the name. The flag becomes True only when both checks pass. Keeping the same two conditions in the same order means the rules for acceptance do not change. Only the feedback changes. Both NT keys probably need a look in the translation tables to confirm they exist.

For the field menu, CPaginaStampa builds Campi with one top-level ToolStripMenuItem per table through AggiungiCampi. The record's own table is added with an empty Prefisso, and the additional tables with a prefix. The menu is built once and shown as-is whatever block is selected. That lets the user put [[righe.descr]] in a header or [[nome]] in the detail block. Since CStampa prints the detail block once per row of a row query, this menu is misleading.

I could rebuild Campi on each click, but it is simpler to tag each top-level item once. In AggiungiCampi, Tag becomes Prefisso <> "", meaning the item is a sub-table. Then in the Inserisci click handler I set each item's Available to whether CBool(Tag) equals (Blocchi.SelectedIndex = 2). I use Available rather than Visible so that each item's own setting can be read back whether or not the menu is shown, and the menu only opens after the filtering runs. Index 2 is the detail block, as the existing test already writes the row text into TabPages(2). If the record has no additional tables, the detail menu will be empty, which seems acceptable. Markers typed by hand are not touched.

I'll also update the CPaginaStampa summary to describe what each block's menu offers. The test should open the options' prints tab and add a print. The dialog should refuse a missing name and accept a valid one. For block 0 and block 2, the test selects the block, clicks INSERTFIELD, and asserts that exactly one table is Available, "clienti" for block 0 and "righe" for block 2. It then picks the field from that table so that the print and its preview still work.